The survival levels in the built content hold nothing but the floor. The waves have no zombies to send and nothing to pick up, so the level loading and the zombie and power-up paths never run against real content. Each level should place a zombie source ahead of the start and a power-up on the floor.

Right now Level() writes the level's GameObjectCollection with a node count of 1 and one node: the floor, as a reference container to a RigidBody. I have to pass Level the names of the zombie collection and the power-up so it can write nodes that point at them. It then needs a count of 3 and two more nodes. One is an EnemyWrapper for the zombie, placed 10 ahead at height 1. The other is a power-up node, 6 behind on the floor at height 0.4, which probably matches a sphere of radius 0.4 resting on the floor. I will write those nodes with helpers on the new Zombies writer rather than inline in the level, because the wrapper layout is EnemyWrapper.Write's job.

The count must match the nodes written, or reading desyncs on the light and start point that follow. The node translations need the Container overload that takes a position. The caller has to pass the Zombie and OneUp names, and the zombie, its body, animations, speech bubbles and the power-up items all have to be in the archive. A test should load a level and find a zombie wrapper and a power-up at those positions.